The symbol picker view's code-behind uses throwaway local names like item, item2, item3 and item4 for unrelated things. In the handlers that fill the symbol list, item2 and item3 are the same kind of list entry under different names. In the option grid builder, item and item2 are the call and put month columns, and item3 and item4 are their cells. This makes the call/put pairing and the at-the-money marking hard to follow. Please give these locals names that say what they hold, with no change in behaviour.

In several places the code builds a ListBoxItem with font size 13. It looks up a SymbolInfoBase through SymbolInfoService.GetSymbolInfo(key), sets Content and Tag, and adds the item to listBox_symbol. One branch, for results starting with "TC.S", shows TradeSymbol plus SymbolName. Another branch shows SymbolName only and logs debug lines. A third branch builds a stand-alone option record when the lookup returns null. Each of these calls its item item2 or item3, and the numbers carry no meaning. Later, the grid builder loops over list_month. For each month it makes two Month2DArrayViewItemModel objects, item and item2. It inserts the first at index 0 of CallItemsSource and appends the second to PutItemsSource. For each strike it makes two SymbolInfo2DArrayViewItemModel cells, item3 and item4, and adds them to the call and put month's ItemsSource. It then marks both cells with ATMType 1 or 2 when the strike matches dict_atm1_price or dict_atm2_price for that month. It records yy from the call column's index.

The problem is readability only. In the grid code, a reader has to remember that item2 is the put month while item3 is a call cell. Since both cells get the same ATMType and yy comes from the call side, mixing them up during a later edit would be easy.

I'll use symbolListItem for the list entries in all three handlers. They are the same concept, so one name fits. Each declaration sits in its own block, so reusing the name does not clash. I still need to check that no enclosing scope in those methods already declares symbolListItem, because C# rejects a local that shadows another local. For the grid I'll use callMonth and putMonth for the columns and callCell and putCell for the cells. That makes the call/put symmetry, and the comment about calls being inserted at the front, line up with the code. I thought about pulling the repeated ListBoxItem setup into a helper. I'm not doing that here. The three branches differ in what they show as Content and in the logging, and the goal is a pure rename with no change to structure.

The main risk is missing a usage. In the grid, item appears in the Insert call, in the ItemsSource.Add for the call cell, and in both IndexOf calls that set yy. item3 and item4 each appear in the ATMType assignments for both ATM branches. Every one of these has to map exactly, or the code will still compile but point at the wrong column. The risk is highest where item2 changes meaning from a list entry to a put month between methods. I'll also check that the month loop variable month and price are not touched. Other strings, including the debug messages naming comboBox_product_SelectionChanged, stay as they are.

Nothing else in the project should be affected. These are method locals, and there is no reflection on local names. The XAML binds to the view models' properties, not to these variables.

No new behaviour needs a test. A useful check is that the grid still gives identical results: call months in reverse order, put months in forward order, the same cells under each, and ATMType plus the scroll index yy matching what they were for a sample chain with both ATM prices present. For the list handlers, a quick manual pass over each branch should show the same items, text and tags as before.